Appointment handlers filter and set appointment status with bare integers such as 1, 2, 4, 5 and 8, so it is hard to tell what each query means. The player's canceled-appointments query should use named statuses while still returning exactly the same appointments.

Right now the handler for GetAllPlayerCanceledAppointmentCommand asks the repository for appointments where PlayerId matches and Status is 4 or 5. Both numbers mean some kind of cancellation, but nothing in this file says which is which. The scout canceled handler uses the same pair. I want to express both checks through the status enums in EvreTix.Core.Enums and cast them to int, because Status is an int column. I'm keeping the enum out of the entity itself so the stored values and the repository signature stay the same.

The project seems to have two similarly named enums, AppoinmentStatus and AppointmentStatus. Each has a Canceled member, and I reference one from each. I still need to confirm that one of them really equals 4 and the other equals 5. If both resolve to the same number, the filter silently drops one kind of cancellation. A test should seed appointments with status 4 and status 5 for one player and assert that both come back, and that other statuses do not.